Two problems show up when this chart of test points is drawn or saved. Once a point is selected, it gets its black ring, but the shared pen stays black afterwards. Points drawn after it lose their light gray outline, and anything else drawn later with that pen probably turns black too. Separately, saving the chart as a vector image leaves the file at the chosen path open and possibly incomplete until the runtime happens to clean up. Reopening, overwriting or copying it right away can then fail. Exported files should be complete as soon as saving returns, and only the selected point should look selected.

In the point-drawing routine, each test point gets a rectangle around its position. When `_iSelectTestPoint` equals that point's `ParaIndex`, the code sets `pen.Color` to black and draws the ring. The pen is the one passed in by the caller, and nothing sets its colour back. In the export path that pen starts as (210, 210, 210) and goes on to `DrawExplain`. So after a selected point is reached, every later use of the pen inherits black. The comment above the check even admits the pen stops being gray.

The fix I want is the narrowest one. I save `pen.Color` into a local before switching to black, and I restore it straight after `DrawEllipse`. I could create a separate black pen for the ring, but then the width would have to match the shared pen's 0.5f and the new pen would need disposing. Saving and restoring keeps width and every other setting exactly as the caller set them, and it touches only the selected branch. Only one point can match the selected index, so the cost is negligible. I'll update the comment so it says later unused points keep their gray outline.

The export method builds a `Metafile` inline, as the argument to `Graphics.FromImage`, recording against `backgraph.GetHdc()` with a pixel frame at the view's size. It disposes the `Graphics` but never the `Metafile`. For a file-backed metafile, disposing the metafile is what closes and finalizes the file. Until that happens, the handle on `strPath` stays open and the contents may be incomplete. The caller gets `true` back while the file may not be readable yet.

I'll hold the metafile in a local inside a `using` block and create the graphics from it. All the drawing stays inside: `DrawLine`, `DrawTestPointPic`, the choice of `_rectExplain` by `iExplainlocation`, and `DrawExplain`. The existing `Save`, `Flush` and `Dispose` on the graphics also stay inside, so the graphics is released before the metafile closes. That order matters, because recording has to end before the file is completed. Sibling exporters get the same treatment. One of them also puts the graphics in its own `using`. Here I keep the explicit dispose to change as little as possible. The downside is that if a draw call throws, the graphics is not disposed, although the metafile still is. The pen created for the export is still never disposed, and the HDC from `GetHdc` is never released in the lines I'm touching. Both probably deserve a follow-up look, but they are outside this fix.

For edge cases: if nothing is selected, or the index matches no point, the pen is never changed, so nothing changes there either. If the selected point comes first in the list, every later point must still come out in the original gray. For export, saving twice in a row to the same `strPath` is the scenario most likely to expose the open handle. It should now succeed.

Tests should check two things. First, after drawing with a selected point placed before other points, the pen passed in still has its original colour, and the explain area and later outlines are not black. Second, right after export returns, the file at `strPath` can be opened exclusively, loaded as a complete metafile, deleted, or overwritten by a second export, all without waiting for garbage collection.